When opening the shop database connection fails, the data-access methods crash with a NullReferenceException in their cleanup code. That exception hides the real connection error. Cleanup should skip the close when no connection exists, so the original failure is reported instead.

Four query methods here follow the same pattern. A local conn is assigned inside a try via connect_shop, and the finally block calls conn.Close() without a check. If connect_shop throws, conn stays null. In the first method the catch writes e.Message to the error stream, and then the finally block throws a NullReferenceException that replaces the original error. The existing comment in that finally already says this. The other three methods have the identical unguarded Close in their finally blocks and probably hit the same problem whenever the connection attempt fails.

The smallest fix is a null-conditional close, conn?.Close(), in all four places. When a connection exists it is still closed, and when none exists cleanup does nothing. I prefer this to restructuring around using blocks because it keeps the current flow and return behavior untouched. I'll also rewrite the comment so it explains the guard. A test should make connect_shop fail and check that no NullReferenceException escapes from any of the four methods.